The generated Lua binding wrappers, such as the PanelManager and LeanAudio wraps, wrap every registered method, metamethod and accessor in an explicit cast to the Lua C# function delegate type. That makes the registration blocks noisy and hard to scan or review. The registrations should read as plain method references, with Lua-side behaviour unchanged.

In the PanelManager wrapper, Register opens the class with PanelManager as the type and Manager as its base. It then registers CreatePanel, LoadPanel, ShowGoldEffect, HideGoldEffect, ClosePanel, an __eq metamethod backed by op_Equality, and __tostring backed by ToLua.op_ToString. Each of these passes its method group through a cast to LuaInterface.LuaCSFunction. C# already converts a method group to the delegate type of the parameter, so the casts are probably redundant. I plan to drop them and pass the method names directly, as I am doing in the LeanAudio wrapper for both RegFunction and the getter/setter pairs of RegVar.

The one risk is overload resolution. If RegFunction or RegVar had several overloads taking different delegate types, a bare method group could become ambiguous or bind to the wrong overload. I still need to check the LuaState signatures before relying on this. The Lua-visible names and the base type stay exactly the same. A compile of all wrappers, plus a smoke test that calls one panel method, compares two PanelManager instances with == and calls tostring on one from Lua, should show the bindings still work.